The sample header and sample type header DTOs are moving to a shared naming scheme. A sample's type is now exposed as `TemplateId` and `TemplateVersion`. A sample type's active flag becomes `Active` and its version becomes `ObjectVersion`. The request code that builds the list of assignable sample types still uses the old property names, so it no longer builds against the updated DTOs.

It needs to work again with exactly the same behaviour:
- only active types are offered;
- the context filter still applies;
- existing samples are still counted by type ID and version together;
- the same version is reported for each offered type.

The request code builds `AssignableSampleTypeDTO` lists in two branches, and both read the old property names. When the setting is the string "1", every sample type in `lAllSTs` is a candidate. Otherwise the candidates come from `SampleTypes.GetHeaders(lRq.RT, lRq.RT_VERSION)` and are joined against the request template's relations on ID, then on `Sequence`.

Both branches filter on `CInt(IsActive) = 1` and on the request `CONTEXT`. Both also count existing samples from `lExistingSTs`, which is built from `Samples.GetHeaders(aId.Value)` using `SampleTypeID` and `SampleTypeVersion`. The header DTOs are being renamed alongside this work:
- on samples, `TemplateId` and `TemplateVersion`;
- on sample types, `Active` and `ObjectVersion`.

The sibling sample code already reads `lSampleType.Active` and `lSampleType.ObjectVersion`, so this file has to follow suit.

The fix is a faithful rename, not a rewrite. `lExistingSTs` keeps its anonymous shape, with `.Template` and `.TemplateVersion`, but fills it from `TemplateId` and `TemplateVersion`. That keeps every downstream `x.Template` / `x.TemplateVersion` comparison untouched.

In the first branch, three places must use the new names:
- the active check reads `x.Active`;
- the count compares against `lSampleType.ObjectVersion`;
- the DTO's `.Version` is set from `CType(..., SampleTypeHeaderDTO).ObjectVersion.Value`.

The second branch has a choice. Its anonymous projection currently uses inferred member names, including `lSampleType.Version`. Later steps then refer to `p.lSt.Version`, for example the count in the `Select` after the join, and probably the final DTO mapping as well.

I could let the inferred name become `ObjectVersion` and chase every downstream reference. Instead I'll name the member explicitly as `.Version = lSampleType.ObjectVersion`. That keeps the anonymous type's shape stable, so the join, the sequence filter, the counting and the mapping all keep compiling without edits. It also confines the rename to the one place the DTO's version is read. The other inferred members (`ID`, `Description`, `PlannedSamples`, `ShortDescription`, `Sequence`) keep their names, so they stay as they are.

Semantics must not drift:
- `CInt(...Active) = 1` behaves like the old `IsActive` check only if `Active` has the same type and meaning. I should confirm that on the DTO.
- The version used for counting and the version written to `AssignableSampleTypeDTO.Version` must stay the same value. Otherwise types would show zero existing samples, or a mismatched version.
- `ObjectVersion.Value` throws if the value is missing, just as `Version.Value` did. So a header without a version still fails in the same way.
- The count still matches ID and version together, so samples of an older version of a type still do not count toward the current one, as the comment says.

Elsewhere, the child-sample code and the sample filter resolvers need the same renames, and I can see those being made. I still need to search the project for any remaining `SampleTypeID`, `SampleTypeVersion`, `IsActive` or `.Version` reads on these header DTOs. Any serialized or client-facing names should be checked too. The `AssignableSampleTypeDTO` itself keeps its `Version` property.

A test should cover a request with samples of a type at its current version and at an older version. It should assert that:
- `ExistingSamples` counts only the current-version ones;
- inactive types are excluded;
- types with a different context are dropped when the request has a context;
- each entry's `Version` equals the sample type's `ObjectVersion`.

This should hold for both the "1" branch and the template-restricted branch.